The game-over UI misbehaves in two ways. First, when a device supports Everyplay but not recording (or the reverse), the screenshot animations move the replay-aware buttons, even though game over showed the plain "2" buttons. The wrong elements slide while the visible ones stay still. Second, after a scene reload, the destroyed UI panels still receive EventsManager events and try to animate. Most of their subscriptions are never dropped. The screenshot animations should follow the same support split as game over, and a reloaded scene's old panels should hear nothing.

OnScreenShot and OnScreenShotTaken both choose their branch with `!Everyplay.IsSupported() && !Everyplay.IsRecordingSupported()`. So the non-replay branch, which animates the "2" buttons and the game-button label, runs only when both checks are false. If either check is true, the replay-aware Restart, Home, FBShare and ReplayElements animate instead. As I read the game-over path, it treats the replay UI as available only when the service and recording are both supported. That means a device with one check true shows the "2" buttons at game over but animates a different set during a screenshot. The condition I want is "not both supported", written `!(IsSupported() && IsRecordingSupported())`. It is the same split, and I apply it to both handlers, since OnScreenShotTaken is meant to reverse what OnScreenShot did.

The bigger problem is OnDisable. EventsManager's events are static, so a handler left subscribed outlives its object. OnDisable only removes a handful of handlers per name. CrossText and Road remove nothing at all. BackGround removes only OnStartLevel, and MenuPanel misses OnPlayGame. BackLabel, VideoAdText, Restart, Home, FBShare, the "2" buttons and the replay elements all leave some mix of OnHomeScreen, OnReload, OnNonHome, NonEveryGone, NonEveryplayOver, OnScreenShot and OnScreenShotTaken attached. One case is keyed on "VideoButton", so the object I expect to be named "VideoButtonArea" never matches and keeps its OnGameOver subscription too. There is also no "ScreenShot" case. After a reload, raising any of these events runs handlers on components whose objects are gone.

One option is to clear the events wholesale in EventsManager on scene load. That would also strip handlers from objects that survive the load, and it hides the asymmetry instead of fixing it. The alternative I prefer is to make OnDisable an exact mirror of OnEnable, case by case, by walking OnEnable's switch and copying each subscription as an unsubscription. I also correct the case label to "VideoButtonArea" and add "ScreenShot". I still need to check OnEnable's exact list for each name while doing this, especially for OptionMenuPanel and the replay case, rather than trusting my memory.

Removing a delegate that was never added is a no-op, so erring toward removal is harmless. Missing one is what causes the leak. Disabling and re-enabling an object is also fine, because OnEnable adds the handlers back. The replay case uses different handler names, EveryPlayOnGameOver and EveryPlayOnHomeScreen, so its removals must use those same methods and not the generic ones.

This change has siblings. A Facebook-facing component probably subscribes to static plug-in events in Awake without ever unsubscribing, which needs the same treatment. Some other behaviour changes travel with this one, and I keep them separate from the animation work: share-reward bookkeeping, and a jump flag that gets cleared every frame.

A test should load the scene and grab the Animators of every named panel: CrossText, Road, MenuPanel, BackLabel, VideoButtonArea, VideoAdText, GameButtonsBackLabel, Restart, Home, FBShare, OptionMenuPanel, ReplayElements, Home2, Restart2, FBShare2 and ScreenShot. It should then reload, raise every EventsManager call, and assert that none of those panels recorded a trigger and that the background's triggers are unchanged. For the support split, a test with exactly one of the two Everyplay checks true should show that the "2" buttons animate on screenshot, matching game over.